Typing a lone "." into a relay delay-time box such as the relay 1 start delay breaks the delay-time judge, because the text is not a number yet. Typing that starts with a dot, like ".5", should work: the box turns red with no message until it holds a valid value.

The delay-time judge (tbDelayTimeJudge) counts the dot and the digits after it, then calls double.Parse on the text whenever it is non-empty, both for the 599.9 limit and again inside the red branch. A lone "." is non-empty but is no number, so double.Parse throws while the user is only halfway through typing. I want to parse once with double.TryParse, using NumberStyles.Float and the invariant culture so that "." is always the decimal separator. If the text is non-empty and does not parse, it counts as an error alongside a value above 599.9 or more than two decimal characters. That colours it red, but only a real number above 599.9 shows the "0.0~599.9" message and resets the text to "0.0".

The test should type "." into textBoxRelayStartDelay_Relay1_CPT. It should check that no message appears and that ForeColor is red. Then it should check that ".5" is judged fine with no message.